The order-placement page behind User_UserShop_OrderPri is hard to read and maintain. Its business-object fields have misspelled or cryptic names that say nothing about what they hold, and the code that fills in the cart and order records wraps values in conversions they do not need: a string converted to a string, a user ID passed through a numeric converter, a literal zero run through the same converter. I want this page tidied so its intent is obvious, with the behaviour of creating the cart and the order left exactly as it is. The related order-detail page is getting the same kind of cleanup.

The page keeps three business objects as fields: an order list, a cart and a user product. Their names are buseorder, ACl and buerprod. Two are misspellings and ACl tells a reader nothing. In Page_Load the code builds an M_UserCart and an M_UserOrderList. Along the way it calls Cartno.ToString() on something that is already a string, passes mu.UserID through DataConverter.CLng when setting Userid on both records, and sets Payment to DataConverter.CLng(0). None of this is wrong, but it hides what the code does and makes a reader ask whether the conversions matter.

I'll rename the fields to buserorder, bcart and buserprod so they follow the naming of buser, which already sits next to them. I'll then update every use in the file: the Add calls, FondCartno and GetOrderbyOrderNo. I'm renaming rather than inlining new instances at each call site, because the field style is what the page already uses and changing that would be a larger edit than this cleanup needs. buserprod has no use in the hunks I'm touching, so I still need to search the rest of the file for buerprod and rename any remaining references, or the page won't compile.

The conversions are the part that needs care. Dropping DataConverter.CLng from mu.UserID only keeps the code compiling and behaving the same if UserID is already an int and the Userid properties on both models are int. That is probably the case, since the conversion returns an int, but I'll confirm both model types before removing it. Payment = 0 is plainly equivalent to converting the literal 0. Cartno is built by string concatenation, so dropping ToString changes nothing. The DataConverter.CLng call on the row's "id" column stays, because a DataRow value really does need converting.

A behaviour test would place an order through this page and check that the cart and order rows still get the same Cartid and OrderNo formats, the same Userid, and Payment of zero, and that the later lookups by cart number and order number still find them. Beyond that, a clean build confirms the renames are complete.